The raster trace settings are not kept. When the settings are saved and loaded again, or copied onto another settings object, only the common fast-line values come through. Trace distance, stack direction, Y-axis adjust mode, trace labels, maximum lines per trace, select-on-label-click, the two selected-trace colours and the colour band ratio all fall back to their defaults. A user who tunes a raster view loses that work on every reload or copy. All of these values should come through a save-and-load round trip and a copy unchanged, with the common settings still handled as they are today.

Right now `SettingsRasterTrace` overrides `Copy`, `Write` and `Read`, but each override only calls the base method. So the XML holds just the base element, and a copy carries just the base fields. Everything the raster class adds is dropped: `TraceDistance`, `StackDirection`, `YAxisAdjustMode`, `ShowTraceLabels`, `MaximumLinesPerTrace`, `SelectOnLabelClick`, `SelectedTraceLabelColor`, `SelectedTraceBackColor` and `SelectedTraceColorBandRatio`. Nothing is broken in the plumbing. The overrides were simply never filled in.

For `Copy`, the parameter is typed as `SettingsFastLine`, so I can't assume the source is a raster settings object. I'll call base first, then use an `as` cast and copy the nine fields only when the cast succeeds. A plain fast-line source still copies its common part and leaves the raster fields as they are.

For `Write`, I could nest the raster values inside the base element, but that means reaching into the base writer and changing its format. I'd rather keep the base element untouched and write a separate element right after it, named by the class's `name`, with a `Version` attribute from `writeVersion` like the rest of the settings code probably does. Each field goes in as its own child element. Doubles use the invariant culture, so a file written on a comma-decimal machine still reads elsewhere. Colours are written as `ToArgb()` integers and rebuilt with `Color.FromArgb`, which keeps alpha and avoids name lookups. Enums and bools go out as their `ToString()` form and come back through `Enum.Parse` and `bool.Parse`.

The catch is that the output now has two sibling top-level elements, which is not a well-formed document. Any writer or reader used on it has to allow fragments. So the test helpers that wrap `Write` and `Read` must switch to `ConformanceLevel.Fragment`. I still need to check the real save and load paths: if they embed this inside a larger document it is fine, but a standalone writer would need the same setting.

For `Read`, after `base.Read` I step the reader once, then require the current element name to equal `name`. If it doesn't, I throw the same kind of `FieldAccessException` the class pattern suggests. Then I loop until the matching end element, and for each non-empty child element I parse by name. Unknown names are ignored, so adding fields later stays tolerant. Empty elements are skipped rather than parsed as blank strings. The single `reader.Read()` assumes the base reader leaves the reader on its closing node, and `IsStartElement` then skips any whitespace in between. I should confirm how base `Read` ends. I won't check the version on read yet, since there is only one layout.

The test should set every raster field to a non-default value, plus a base field such as `XAxesSpan` to prove the base part still survives. Then it writes and reads into a fresh object, and separately copies into another fresh object. It compares all fields as one tuple, with colours compared by ARGB value, because `Color.Red` and an ARGB-built red are not equal as `Color` values. That pins down both the serialisation format and the copy, and it will catch a field missed in either place.